In the method that builds the general balance sheet report, the local variables are named `Rpt` and `Title`. `Title` differs from the `title` parameter only by case, so the two are easy to mix up. I want clearer local names that follow local-variable conventions, with no change in behaviour.

The method creates an `RptGaneralBalanceSheet` into `Rpt` and copies the `title` parameter into `Title`. When the title contains "الدائن" it swaps `Title` for the fixed heading "بيان التدفقات النقدية". Later it passes `Title + "-" + subTitle` to `ConfigureForGridSimple` and hands `Rpt` to `ShowReportWithProfile`. The real hazard is that `title` and `Title` differ only by case. Someone editing the concatenation could easily use the raw parameter and lose the override without noticing.

I'll rename them to `report` and `reportTitle`. The new names are camelCase and say what each holds. I'm not dropping the copy and reassigning `title` directly, because keeping the original parameter intact is clearer. Both variables are local to this method, so no callers are affected. Every use inside the method has to be updated. A test should confirm that a title containing "الدائن" still yields the cash-flow heading joined with `subTitle`, and that any other title passes through unchanged.